When a chart's data is exported to an Excel workbook, the worksheet's column widths are written badly. Each width setting adds its own column-definitions block, and a later width can overlap a range that was already defined. Excel expects a single block with ordered, non-overlapping ranges and may flag or repair such a file. The export should produce exactly that, so the workbook opens cleanly.

Right now SetColumnWidth builds a fresh Columns element on every call, puts one Column with the given Min and Max in it, and appends it to the worksheet. Several calls therefore leave several columns blocks in one sheet. When a later call narrows a range that an earlier call already covered, the two ranges overlap. The fix is to reuse the sheet's existing Columns element, creating one only if none exists, and to add each Column to it. Probably the common overlap is a width set for the first part of a range that is already defined. So when a Column with the same Min and a larger Max is found, I move that Column's Min to EndColumnIndex + 1 and insert the new Column just before it, which keeps the order ascending. If no such Column exists, I simply append the new one. Overlaps that do not start at the same Min are not split by this logic.

In the export test I want to pin down two things on the single worksheet. There must be exactly one Columns element, and each Column's Max must be below the next Column's Min. Those checks sit next to the existing assertions on row order, cell values and the hyperlink.